The random enum pickers never return one end of their range. GetRandomLow never yields Head5, and GetRandomHigh never yields TwoHeaded2. These block types can never appear from random spawns. Both helpers should cover their full inclusive range so every type can turn up.

GetRandomLow calls Random.Range(1, Head5). The integer overload excludes its upper bound, so it gives 1 to 11 and never Head5. GetRandomHigh calls Random.Range(Spider, TwoHeaded2) with the larger value first. According to the existing comment, that gives 991 to 999, so TwoHeaded2 (990) is silently dropped. Both are the same off-by-one on an exclusive bound. The high one is also harder to read because the arguments are reversed.

I add one to the upper value in each call. I also put the high call in ascending order, Random.Range(TwoHeaded2, Spider + 1), so it plainly yields 990 to 999. Relying on reversed arguments would keep the odd exclusion and make the bounds hard to check by eye. The low call then yields 1 to 12, which means Head5 is probably 12. The spawners' powerup-slot choice has the same mistake: Random.Range(0, blocksSpawnedTotal - 1) can never pick the last block when more than one is spawned, so it should become Random.Range(0, blocksSpawnedTotal).

A test should call each helper many times and check two things. Both endpoints, 1 and Head5, and TwoHeaded2 and Spider, must appear. No value may fall outside either range.